A FormatterType set on the scatter icon feature at construction time, for example through an object initializer, is ignored. The number formatter used for the bet-value text on scatter icons is always built from the default type. The configured formatter type should actually govern how the icon values are formatted.

The constructor builds _formatter from FormatterType. The constructor runs before any object initializer, as its own comment says, so a FormatterType assigned on construction never reaches the formatter. The field is readonly, which means nothing can correct it later. Every icon text written by UpdateIconsByScatterBucksInfo therefore uses whatever FormatterType was at construction.

OnInitialize runs after configuration and is where the three icon sets first get their text. So I'll rebuild the formatter there, after base.OnInitialize and before the update calls, and drop readonly from the field. I'm keeping the constructor assignment so _formatter is never null if something formats before initialization. I'll update its comment to say that OnInitialize rebuilds it. Changing FormatterType after initialization still won't take effect; that probably needs a separate look. A test should set FormatterType through an initializer, run initialization, and check that the icon text uses that formatter rather than the default.